The comment above the OLE DB connection in the PW2 project loader is one overly long line. It explains why the connection string builder is used. It should wrap to the width of the surrounding code so it reads easily in the editor and in reviews. Its meaning must not change.

In the PW2 loader, the code builds the connection through an OleDbConnectionStringBuilder over a Jet 4.0 provider string and the file name. It then creates the adapters for PARAMETER and DATA. The comment above it gives the reason for the builder. Where OLE DB is missing, the builder fails before any OleDbConnection exists, so no connection is left behind whose finalizer would fail as well. That reasoning is worth keeping. The only problem is that it sits on one line, far past where the nearby comments stop.

I break the sentence after "before a connection is made" and add a closing full stop. The wording and the code stay untouched, so behaviour cannot change. The other test changes made at the same time do not depend on this comment. No test covers a comment, but the loader's existing tests should still pass as before.